When two white kings each have a capture available, the second king's capture can be lost once the first king's options are evaluated. Exploring one piece's jump appears to alter the board's move directions. Each king should keep its own legal capture, so that playing it removes the captured piece.

In the board copy method, the counters are copied but `board.direction = direction` hands the copy the same array. The comment says as much: jumps made on the copy change this board's directions too. When the first king at 5,2 is worked out, its capture up and to the right writes a direction into the shared array. The second king at 7,5, whose capture goes down and to the left to 9,4, then reads a stale direction and probably loses its jump. I clone the array with `(byte[])direction.Clone()` and correct the comment. A deep copy of that one field is cheaper and more local than resetting directions after each explored jump. Other callers that perhaps relied on the sharing still need a look. The test sets up both kings with a black piece beside each. It plays 7,5 to 9,4 and asserts that a white king stands on 9,4 and that 8,5 is empty.